The passenger vehicle summary's sale link keeps showing an earlier vehicle's sale when it is rebound to an FOB vehicle that has no sale. Bind it to an FOB vehicle with sale 4711, then to one without a sale, and the link still starts with "4711". It should instead read " - " with no underline, so users aren't shown a sale that doesn't belong to the vehicle.

In the summary's bind logic for FOB vehicles, linkSale gets its text and SystemDefault link behavior only when vehicle.SaleVehicleSale and its Sale are both non-null. The existing comment says so plainly: with no sale, the link keeps whatever text it had before. Because the summary control is reused across binds, the previous vehicle's sale number, date and salesperson reference carry over. I am adding an else branch that sets LinkBehavior to NeverUnderline and the text to PrepareLabel(null). That helper is probably what the other empty fields use, and the test expects it to produce " - ". Clearing the text alone would leave the underline behavior from the sold vehicle, so I reset both. I am also updating the comment to match.

For the test, I create two stocked vehicles and give both the FOB status looked up through BFEnvironment. I give the first a DOSaleVehicle whose DOSale has SaleNo 4711. Then I bind the summary to the sold vehicle and to the unsold one in turn. The first bind should produce text starting with "4711 ". The second should produce exactly " - ", which proves the stale text is gone.